Choosing which files to enter from the main window's Paramétrage menu ("Saisie STC" or "Saisie Non STC") goes wrong after Valider. The selection is saved, but the main window can stay disabled. The "Saisie STC" menu may also keep showing files that are no longer chosen. Users then cannot open a file to enter, or make a second selection, without restarting. After Valider, the dialog should close cleanly and the main window should stay usable. The entry menu should list only the chosen files, and the choice should hold across repeated selections, including an empty one.

Today the Valider handler of both list forms saves the choice through _U.SauvListFicCfg and then calls this.Dispose() to get rid of the window. The existing tests never reach the real path. They create FrmListFichSTD or FrmListFichNonSTD directly, call Show, and press Valider. That checks the saved parameter, but not what happens when MenuPrincipal opens the dialog from its Paramétrage menu and waits for it.

I think the cause is the Dispose call made from inside the form's own click handler while the form is shown as a modal dialog. Destroying the window under the modal loop is not the normal way to end it. The owner probably does not get re-enabled reliably. Whatever the menu handler does after the dialog returns, such as rebuilding the "Saisie STC" entries, may run against a disposed form or not run at all. Close() ends the dialog through the normal route. The modal loop finishes, the owner gets control back, and the caller's code after the dialog runs as expected. It also still works when the form is shown modelessly, as the reload check in the tests does.

Setting DialogResult would also end the modal loop. Close() is the smallest change, though, and it behaves the same whether the form is modal or not, so I prefer it. Before settling, I need to check two things. First, any FormClosing or FormClosed handler on these forms must not cancel the close or save a second time. Second, the menu code that opens the dialog must dispose it afterwards. A modal form is not disposed on Close, so that caller has to own the cleanup. The catch block, which rethrows so that a failed save leaves the dialog open and reaches the caller, does not change.

The edge cases I care about are successive selections and the empty one. After a first selection of atu and mon, opening the mon entry should give one MDI child titled "Molécules onéreuses". A second selection of only ald must save "ald", show the ald entry, and hide mon. The child that is already open should stay, so opening ald gives two MDI children. For the non-STC list, clicking deselect, select and deselect again, then Valider, must store an empty ListFicNonSTC and leave ListFicSTC as the full list.

The tests need to drive the real flow. I start MenuPrincipal, find the menu entry by its parent text and the start of its label, and click it inside Ecrans.Piloter. That way the modal dialog is handled while it is open. A reusable action deselects everything, checks the given labels, and presses Valider, which it finds with Controls.Find because it is no longer reached as a field. This needs System, System.Linq and the FICHSUP_T2A7 namespace for MenuPrincipal.

After each dialog the tests should check that the main window is enabled and that the stored ListFicSTC or ListFicNonSTC value is right. They should also check which "Saisie STC" entries are visible and how many MDI children are open. Reopening FrmListFichSTD must show only "ald - Alternatives à la dialyse" checked. Each test closes the main window so the next one starts clean.